Objects in the proxy layer cannot look instances up by index. Index lookups, whether from generated accessors or from index expressions, always go through the local cache, and a proxy has none. Proxies should get the same objects the agent's cache would return, so that client code and expressions work the same on proxies as on the server side.

Today the relay in Valdera.Proxy.Main can ask the agent for a query, but not for an index lookup. `QueryInstances` takes the rows from `Agent.QueryInstances` and turns each one into a proxy inline. Index lookups in `GetInstanceFromIndex`, `GetInstancesFromIndex` and the index expression's `GetValue` all use `MainManager.Cache`, which has nothing useful behind it in the proxy layer. Building a `suchThat` string from the index values would be fragile because of quoting and types. So I am adding a real remote operation. It takes the class name, the index name and the raw values, and on the agent side runs `BizlogLookupObjects` with `Equal` and -1.

On the relay, I will move the row-to-proxy loop into a private helper that both `QueryInstances` and the new lookup use. The agent will get a matching `GetRows` helper. The remoting interface will also need the new method.

Unique lookups on proxies will come down to "first of the collection or null". A test should check three things on a proxy. A unique full-key lookup returns the same object as on the server. A missing key yields null. A partial-key lookup returns every match.